The game selection panel in the lobby misbehaves in two ways. When a row update arrives and the list is rebuilt, the selected game jumps to a different item instead of resetting predictably to the first one. On devices with a comma-decimal locale, a point bet like "0.5" gives the wrong entry fee. Players should see a stable selection and the correct fee in every locale.

The `wait` coroutine runs after the list is rebuilt. It pauses 0.1 s so layout settles, zeroes the slider when `displayGameCount` is 0, and then calls `sliderPlusClick`. That call advances from whatever `selectedGameIndex` was before the rebuild. So a refresh moves the selection on by one, or leaves it on a stale index. I'll reset `selectedGameIndex` to -1 right before `sliderPlusClick` so the step always lands on the first item. Hardcoding 0 would skip whatever work `sliderPlusClick` does to update the slider and the fee text. The minus handler then needs a `<= 0` guard so -1 can never be stepped below. It's worth confirming this file's `sliderMinusClick` has that guard, as `CreateTableView`'s gets it.

The fee line calls `float.Parse("0" + gr.bet)` with the current culture. In de-DE the "." in "0.5" is not read as a decimal point, so the fee comes out wrong. Passing `CultureInfo.InvariantCulture` matches the dot format the server sends. The same parse needs fixing in `CreateTableView` and in `TableView`'s bet filters. A test should cover two point tables with bets 0.5 and 2. It should check that the fee reads 40 before and after a row update, then switch to de-DE and step plus and minus, expecting 160 and then 40.